Saving a session clears the unsaved flag before anything is written. If the save fails partway, after the old layer files have been deleted, the session still reports itself as saved, so the user gets no warning that work on disk is incomplete or lost. The flag should clear only once the save has actually finished.

The save method works out the sheet path, directory and stem, and then sets Unsaved to false straight away. Next it deletes the old layer files. In the Plain case it deletes the sheet and returns; otherwise it builds the JSON root with its refs and writes it with File.WriteAllText. Any exception after that early clear leaves the session marked as saved, even though the old layer files may already be gone and the new sheet never written. That is the worst moment to lose the dirty state.

I'll set Unsaved to true at the start, with a comment explaining why: from that point on the old files are gone. Then I'll clear it only after each successful end, which is after the Plain delete and after WriteAllText. A try/finally would clear the flag on failure too, so it doesn't fit. Clearing it at each exit keeps a thrown exception from marking the session clean. A test should force the sheet write to throw and check that Unsaved stays true. It should also check that both the Plain and the normal paths end with Unsaved false.